When a payment completes, nothing keeps a running total of how much the player has spent, so the spend-based record "1167" never moves. Each successful purchase should add its price in yuan to that total, whatever scene the player is in.

Today successPay(string a) only drives the rewards after a completed payment. In the UI scene it resets and triggers the ActivityRewardController, and other scenes take their own branch. The "1167" entry in UiDataStore is never touched, so any spend-based goal stays at zero. The price is known only from the confirm text shown for each pay code, and those texts do not share one format. The first revive prompt, for example, names no amount. So rather than parse text, I'll keep a small table of yuan per pay code, indexed by int.Parse(a). I'll add the matching entry to loadUiData("1167").finish through WriteUiDate with csenum.finish.

I'll do this before the scene check so every scene counts it. The table has 18 entries and has to line up with the confirm texts, so any code outside that range still needs a look. The tests should pin down two cases. The escalating revive series costs 2, 4, 6 and 10 yuan and should leave "1167" at 22. The shop purchase should record 20.